When the machine has no USER_DATA_DIR value, the registry access code throws while it tries to log an error, when it should report the failure. Failures should still come back as false with a message, just without a log entry. Tests should be able to check this by running without USER_DATA_DIR.

The test store class already creates a unique registry key per test and a temporary Folder that it deletes in Dispose. Other tests now need to run a check while USER_DATA_DIR is absent and then get it back. I want a static helper that takes an action. It deletes the value under ProductKey through RegistryValues.DeleteLocalMachineValue, runs the action, and sets USER_DATA_DIR back to Folder in a finally block. The finally matters: when an assertion fails inside the action, the remaining tests must still find the value in place.

I pass true for throw-on-missing on the delete. If the value is already gone, setup is broken, but DeleteLocalMachineValue catches the resulting exception and the helper ignores its result, so the test does not fail there. I don't want it to pass without the condition it claims to test. DeleteLocalMachineValue now opens the key without creating it, so a missing key returns false rather than creating an empty key. The restore uses SetLocalMachineValue with Folder, which I take to be the value the store wrote at setup. That assumption still needs a look. Callers assert that DeleteLocalMachineKey returns false with a non-empty ExMessage, and that GetLogonDatabaseList returns false.